After renaming an estate's code, the example reads it back by running a second SQL query, built by pasting the estate DSN into the text. It should print the code it has just written without that extra query, matching how the other examples now read values.

Right now the example loads the estate row from OBJ into `records`. It passes that recordset by ref to `tools.ChangeKennungInEstateWithDatei` with a new "W" plus timestamp code, then saves it with `FF_UpdateRecordset`. It then calls `FF_GetRecordset` again, with a freshly concatenated SELECT, only to read `Kennung`. That second round trip is unnecessary because the recordset already holds the value that was written. I could rewrite the query with parameters, as the tests and other examples are doing. Whether `FF_GetRecordset` accepts parameters still needs a look, though, and dropping the query entirely is simpler.

The catch is whether `records` is still positioned on the estate row after `FF_UpdateRecordset`. If the update moves the cursor or closes the set, `Fields["Kennung"]` would fail or read the wrong row, so I should check that. I keep the `.Trim()`, since the code feeds directly into the picture and expose folder paths. A test should pin down that the printed code equals the new Kennung stored in OBJ for that DSN.